The color conversion code in PdfEnumMapper is full of redundant casts such as `(byte)0` on plain zero literals. They are passed to the ColorRGB and ColorGray constructors and used to initialize byte locals. The casts add noise and draw style warnings. I want this cleaned up so the color mapping reads clearly, with no change to the colors it produces for gray, RGB or CMYK inputs.

The method that maps a PDF color array to a color object casts the constant zero to byte in several places. It does this for the black default returned when the array is null or empty, the gray fallback when the first entry is not a PdfNumber or exceeds 1.0, and the zero initializers for the RGB locals b, b2, b3 and the CMYK locals b4 through b7. C# converts a constant int literal to byte implicitly when the value fits, so these casts do nothing. Byte locals can take a bare 0.

For the constructor calls, plain 0 compiles only if the ColorRGB and ColorGray constructors bind to byte (or some other implicitly convertible) parameters without ambiguity. I still need to check their overloads. If another overload, say int or float, existed, dropping the cast could silently pick a different constructor and change the result. I keep the real casts like `(byte)(gray.GetValue() * 255.0)`, because those convert from double and are needed. A test should confirm that null, empty, out-of-range gray, RGB and CMYK arrays still produce the same component values as before.